The Form 49A modify page still reads client name and address details through the old `Coffice` class, while the other IT form pages are moving to `CalriMex.Pridedor` for the same lookups. The page should load the Aadhaar name and the address fields from the same source as the sibling forms. That keeps it working and in step as the old lookup class is retired.

Today the page makes three lookups through `new Coffice()`. When `ArrPInfo["Status"]` is "01", `GetClientDetail("Name", HdnPartyCode.Value, 0, true)` fills `txtnameaadhar` from `AadharName`. When `adrsid` is not empty, `GetClientDetailAddressDro("Address", ClintId, adrsid, 0)` returns a DataRow. Otherwise `GetClientDetailAddress` runs with `srno` and `addrtype` and returns a reader. The pages alongside it (Form49AA, Form49ANew, FrmEditDocAx, ajaxofficeeditor, the MP VAT form) are switching these same calls to `CalriMex.Pridedor`, with identical method names and argument lists. So the fix is a straight swap of the instantiated class at each call site, with no rewiring of the surrounding logic.

I'll write the fully qualified `CalriMex.Pridedor` instead of adding a using directive. That matches what the other pages do and avoids any clash if `Coffice` is still in scope through this file's usings. The return types must stay the same, or the null check on the DataRow and the `Read()` calls on the readers break. I probably need to confirm that `Pridedor` exposes both `GetClientDetailAddressDro` overloads and returns the same columns, such as `AadharName` and `flatno`. A test should load a status "01" client and confirm the Aadhaar name appears. It should also cover one address through the `adrsid` path and one through the `srno`/`addrtype` path, and check that flat number and the other fields match the earlier output.